The codebase still mixes the old SolnoVo namespace root with WinSal. Everything should live under WinSal.Classes, and type references in the 112 v2.21 declaration mapper should stay unambiguous once a WinSal.Classes.DataMapper namespace exists beside the nested d_112.v2_21.DataMapper one.

Declaratie112Edusal_2_21 sits in WinSal.Classes.Core.d_112.v2_21.DataMapper but refers to its own sibling types as DataMapper.declaratieUnica_2_21 and DataMapper.AsiguratType. This happens in the dUnica field, the constructor parameter and the foreach over d112.asigurat. The prefix adds nothing, because those types are in the enclosing namespace. Other files are moving from SolnoVo.Classes.* to WinSal.Classes.*, so there will also be a WinSal.Classes.DataMapper. A bare DataMapper qualifier then reads as if it could mean either namespace. It is probably fragile under name lookup as well. Removing the qualifier and using the simple type names binds them to the local namespace with no doubt.

I could fully qualify the names instead, but that is noisier and ties the file to the namespace path. Behaviour must not change. The handling of a declaration with no asigurat elements, which gives an empty list, stays as it is. Items still keep the order of the asigurat elements. The other files' using directives still need a look. A test should confirm the project compiles and that the item count and order match the input.